Every test that needs a fake service store repeats the same setup: it creates an empty store and then adds the web service and the data service one call at a time, usually with the same start type for both. This preamble is noisy and easy to get subtly wrong. I want a single setup call that states, in one line, which of the two known services exist and in what state.

Today `NewStore` only points `FENRIREN_SERVICES` at a fresh temp folder. Each test then calls `AddService` once per service, passing the name, state and start type. Almost every test seeds `Web` and `Data` together. Most use "Auto", or "auto" in lowercase, and one uses "Disabled" for both. Since the tests only ever seed these two constants, I can fold the seeding into `NewStore` itself. It takes an optional state for `Web`, an optional state for `Data`, and a shared start type defaulting to "Auto". A service whose state is left as Nothing is not created. That covers the ToolTests case that deliberately leaves `Data` absent so it can wait for it to appear. I drop `AddService` rather than keep it, because a second way to seed invites drift.

One edge case is start type. The tests that passed "auto" in lowercase now get "Auto". That should be harmless if `StateOf` and the code under test treat start type case-insensitively, but I need to check. The call sites in ServiceTests, StartTests and ToolTests all move to the one-line form. A test should still show that an omitted service does not exist in the store. It should also show that the start type applies to both services.